Several web service endpoints are wired to the wrong business-layer code, and the service project probably no longer builds cleanly. The endpoint that takes a bill-body product-serial request currently answers with a warehouse serial-type query, so callers get data for a different question. The attendance and money-type endpoints (team lists, team schedules, audit vehicles, money types, audit users, audit types and audit type settings) ask for a user-attendance service by a name that is probably ambiguous. Each endpoint should reach the business operation its request model is meant for, and the project should compile.

The serial-track endpoint near the top of the file deserializes the request into a BillBodyGetPTypeSerialObject and fetches a GetSerialTrack service. It then calls GetWarehouseSerialType with that object. The request model and the method do not belong together. The method that matches the model is BillBodyGetPTypeSerial, and that is the operation a client sending a bill-body product-serial request expects. Either the call fails to compile because GetWarehouseSerialType takes a different parameter type, or it compiles and quietly returns warehouse serial-type data. My guess is the former, but the fix is the same in both cases: call BillBodyGetPTypeSerial and keep the same MMessage.JsonSerializerBySingleData wrapping so the response envelope does not change.

The seven attendance-related methods all follow one pattern. Each deserializes its model, resolves the service with Extensions.IGetService<Belrator_UserKaoQin>(), and calls the matching Get* method. The bare name Belrator_UserKaoQin probably matches more than one type, for example a concrete class in BLL and an interface in BLL.Interface. In that case the compiler cannot choose, or it picks the class, and IGetService, which probably looks up a registered interface, fails to find it. The service lookup should use the interface, so I am qualifying the type as BLL.Interface.Belrator_UserKaoQin at each call site.

I considered two other ways to fix the name. The first is a file-level using directive for BLL.Interface, which is what I am doing in a sibling service file. Here, though, the file probably already imports BLL, and adding BLL.Interface would turn the short name into an outright ambiguity. The second is a using alias. It would work, but it adds one more name for readers to trace. Full qualification in seven places is explicit and keeps the fix local to the lines that need it. GetSerialTrack is left unqualified. It still needs a look, in case it has the same problem.

Other files need related corrections, and I am doing them in the same pass. The WeChat user endpoint moves from GetWltUserC to GetRalmevelUser. The boss report endpoint now calls GetBTypeWaitBillGatherList. The approval endpoint now calls GetData instead of GetBillDateorPerson. I should check that each replacement's parameter list matches what is passed. GetRalmevelUser, for instance, receives PageIndex and an empty string, and IsStop, WarehouseId and PageSize are no longer passed. That is a behavioral difference callers may notice.

There are a few edge cases. If BillBodyGetPTypeSerial returns a different shape than GetWarehouseSerialType did, any client that adapted to the wrong payload will break. That break is correct, but it is worth knowing about. Also, the service registration must actually map BLL.Interface.Belrator_UserKaoQin to an implementation. If it does not, IGetService probably returns null and every attendance endpoint throws on its first member call. I need to confirm where that registration is configured.

For tests, I want the serial endpoint checked with a representative BillBodyGetPTypeSerialObject payload. The test should assert that the output equals JsonSerializerBySingleData applied to the result of BillBodyGetPTypeSerial for the same input. For the attendance group, at least one test per method should confirm that the service resolves to a non-null instance through the interface. The same tests should check that each endpoint forwards its deserialized model and returns the serialized result. A plain build of the project also guards against the ambiguous-name regression.